The option-chain grid crashes with a null reference in two cases. The first is when no position provider has been supplied. The grid should then still display and answer "can I roll or close this?" queries, just without position information. The second is when a row's call or put option is missing while the chain is being built. The grid should then simply skip registering that row's symbols instead of throwing. Both cases matter because the grid is used in contexts without live positions and with incomplete chains.

Right now every position-related path assumes `_posProvider` is set. `CanRollPosition` and `CanClosePosition` check the row handle, the column and `_singles`, then go on to query positions. `GetRowPositionText` returns early only when `symbols` is empty and otherwise, when `_singles` is set, calls `_posProvider.GetPositionQuantity`. `GetRealPositionSpread` calls `_posProvider.CreateRealSpread` directly. When the grid is hosted without a provider, any of these can dereference null, including from paint-time text and context-menu checks. I want each of them to degrade quietly. The two Can methods return false, the text method returns the empty string, and the spread lookup returns null, which its callers probably already handle because it can return null when `rps` is null. I would rather guard at each entry point than require a provider, because the grid is meant to work without one.

The chain-building bug is separate. The code sets `CALL_Symbol` and `PUT_Symbol` only when both `opCall` and `opPut` are non-null, but the two `_symbolKey.Add` calls sit outside that check. A missing leg then throws on `.Symbol.Value`. I'll move both adds inside the check. `iSpreadKey++` stays outside it, so key numbering still advances per row either way. Duplicate symbols would still throw from `Add`, but that behaviour is unchanged.

Tests should cover a grid with a null provider. Rendering must succeed, `CanRollPosition` and `CanClosePosition` must return false, and position text must be empty. Another test should build a chain where one leg is missing. It should check that the build does not throw and that no `_symbolKey` entry appears for that row, while the next complete row's key still advances.